The XML docs on the test accessor wrappers are misleading. The AttachShadow summary says it converts from the _Accessor type to the real type, but it actually wraps a real instance in an accessor. The parameter is also named "a" and described as "the instance to be cast". These should read correctly for anyone writing tests against them, and the same fix should apply to every accessor.

In MemoryNotOnGPUOrNotInitializedException_Accessor, the PrivateObject constructor and the static AttachShadow both take a parameter called "a". AttachShadow builds a new PrivateObject around the passed object with m_privateType and returns a new accessor around it. Its summary says the conversion goes from the accessor to MemoryNotOnGPUOrNotInitializedException, which is backwards, and calling the argument "the instance to be cast" misses that the method wraps it. I'll swap the from/to crefs, rename the parameter to "target" in both the constructor and AttachShadow, and describe it as the instance to be shadowed.

Keeping the name "AttachShadow" avoids breaking callers. Renaming a parameter only matters to callers that pass it by name, and those probably don't exist for these helpers, but I should still check. The existing comment saying the accessor exposes no members stays. The same edit goes into every other accessor in the same way, including the hand-written Extent_Accessor and SimConfig_Accessor, which have no summary to fix but still get the rename. There's no runtime behaviour to test, so a build plus the existing tests that call AttachShadow should be enough.